StageDataConsole exposes more than it needs to. Its difficulty table, mission array and selection flag are reachable by every subclass. The public StageNr accessor and the overridable IsCompleted property invite outside code and derived stage types to depend on internals. I want the class's surface narrowed to what is actually used, so that future changes stay local and are easier to reason about.

Right now StageDataConsole declares DIFFICULTIES, m_vMissions and m_bSelected as protected, so any derived stage console can read them and reassign the last two. It also offers a public read-only StageNr over m_nStageNr and marks IsCompleted as virtual. Completion is just a call to GameSettings.IsStageCompleted with StageType and m_nStageNr, so a subclass can vary it through StageType already. Selection already has a public Selected property for outside code. I'm making the three fields private, dropping the virtual modifier from IsCompleted and deleting the StageNr accessor. m_nStageNr and m_coDialog stay protected, and StageType stays virtual, because subclasses probably need those to describe their stage type.

The risk is breakage elsewhere. I still need to check every subclass for direct use of DIFFICULTIES, m_vMissions or m_bSelected, and for any override of IsCompleted; each such site has to move to Selected or to base members. Every caller of StageNr across the project also needs replacing or removing, which is probably part of the same change in other files. Behaviour should not change. A quick check is that stages still report HiScore, completion and selection state as before for each StageType.